The DDL parser rejects valid MySQL wherever the bare word DATA appears. A statement like "CREATE SERVER s1 FOREIGN DATA WRAPPER mysql OPTIONS (USER 'u')" fails with an error at line 1, position 25, and a partition definition with "DATA DIRECTORY = '/x'" is also not accepted. DATA is not a reserved token, so the word should be recognised however it is cased and these statements should parse into the expected trees. Right now no input can ever reach that branch.

Today data_sym has a semantic predicate that checks that input.LT(1).Text equals "data", ignoring case, and then matches a TEXT_STRING token. A bare word such as DATA in the input is probably lexed as an identifier, not as a TEXT_STRING, so the predicate and the token type never agree. The existing test even notes that data_sym accepts only a TEXT_STRING whose text is the bare word, "which no input has." The lookahead decisions that pick the data branch fail the same way, alt54 for the data-directory clause and alt116. They test LA == TEXT_STRING together with the text check, so that branch is never chosen.

The fix is to make data_sym match ID and to change each lookahead check to LA == ID. I keep the OrdinalIgnoreCase predicate, so only the word "data" picks the branch and any other ID at that point still skips the clause. Adding a dedicated DATA keyword token would also work, but it would reserve the word and break identifiers named data. The Follow set _TEXT_STRING_in_data_sym12845 becomes _ID_in_data_sym12845, and the tree-building locals change names to match. password, language, no_sym and name_sym still match TEXT_STRING. They probably need the same look, but I leave them alone here.

For tests, the CREATE SERVER ... FOREIGN DATA WRAPPER case should parse, and its full tree should be asserted rather than the old error. I also add a RANGE partition with DATA DIRECTORY = '/x', and a test should confirm that DATA, DIRECTORY, =, and '/x' show up in the partition subtree.